The texture-offset loop in the HmmwvMod slot-material code uses a cryptic local name, `sns`, that obscures what it holds. The wider effort is to make names and hard-coded values across the mod say what they mean, so this code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop over a slot's `mats` sets `mainTextureOffset` on each non-null material. Then, inside a try, it fetches `GetTexturePropertyNames()` into a local called `sns` and calls `SetTextureOffset` for every name. If that throws, the catch falls back to `_MainTex` and `_BaseMap` when the material has them. Afterwards it patches `_MainTex_ST` directly. The only problem is readability. `sns` doesn't say that it holds texture property names, and that matters in a line where the whole try body sits on a single line.

I'm renaming the local to `texNames` and leaving everything else alone. I'm not splitting the one-liner or changing the fallback logic, because this is part of a cleanup pass that also turns magic numbers elsewhere into config values and renames misleading counters. Keeping each change this small keeps the risk near zero. The name is only used inside the try block, so there is nothing else to update. There's no behaviour change to test. A compile, plus a quick in-game check that texture scrolling still works, is enough.